RiskSecuRisk.GetFuncrksecuL_4_7Models is still a stub that always returns null. Any caller expecting parsed risk rows from the LDsdk response gets no data. It should return the FuncrksecuL_4_7Model list decoded from the response, as the other Get...Models helpers already do.

Right now GetFuncrksecuL_4_7Models in the RiskSecuRisk partial class is a one-line body that returns default. For a List return type that means null, so whatever calls it either gets a null reference or quietly shows nothing. The file still carries the generated-skeleton marker comment. Other classes in the same codebase, like RptAsset's GetFuncrptL_4_116Models, already implement this shape by calling MessageMapping.Parse<T> on the unpacker. I'll follow that one-call pattern rather than write a custom loop over the adapter. The req argument isn't needed for parsing, so it stays unused, and the signature doesn't change.

Now that the body is real, I'll drop the skeleton marker too. Sibling stubs such as GetFuncpubL_1_77Models and GetFuncrptL_4_106Models return dynamic or void. Those should get concrete List return types in the same pass. Their callers probably still need checking against the new types. A test should feed a known response through the adapter and assert that the parsed rows come back non-null with the expected fields.